Reloading the current scene in the scene loader leaves stale bookkeeping behind. The list of loaded scene objects and the model's scene stack still describe the old state, so after a reload the loader thinks old scenes are still present. Also, a queued request for a scene that is already loaded still gets pushed again instead of being skipped so the queue can move on. Reload should give a clean state, and redundant queued loads should be ignored.

Right now the reload path just calls Application.LoadLevel(model.currentScene) and touches nothing else. So scenesLoaded keeps its old GameObjects and the model keeps its whole stack, and neither matches what is on screen after a non-additive load. I want to capture the scene name first, because clearing the model will probably lose currentScene. Then I call clearScenesLoaded and model.clearScenes, load the level, and push the name back with model.pushScene so the model holds exactly the reloaded scene. The catch is that clearScenesLoaded leaves an empty array, and currentSceneObject today only checks for null, so it would index at Length - 1, which is -1. Its comment says callers only reach it after an addScene. Reload breaks that promise during the window before the new scene registers its object. Rather than hope nothing reads it in that window, I will have the getter return null on an empty array as well, and update both comments to match.

For the queue, loadWaitingQueueScene pops the next request and always calls pushScene. I will check model.isLoaded on pSceneToShow first, and if the scene is already loaded, recurse to the next request. That recursion ends because the queue shrinks each time. Tests should cover reloading when several scenes are stacked, reading currentSceneObject right after a clear, and a queue holding a duplicate of a loaded scene followed by a new one.